The per-client, per-scrip position listing returns no rows at all when no client is chosen and the client value comes through as null. It should list every client of the firm up to the closing date, as it does for a blank client. Users see an empty report instead of the full one.

The query groups the firm's trades (sauda) up to :closedate by oowncode and compcode. It narrows them with "(:client = '' OR s.oowncode = :client)" and the same form for :scrip. The scrip value is passed as tcScripFilter ?? "", but the client is passed as lcClient with no such guard. Its value depends on code above this query, so it can probably be null. In PostgreSQL, null = '' is null, not true, and oowncode = null is null too. The WHERE clause then drops every row, so "no client" behaves like "no match". I could add ?? "" at the call site, but then the SQL would still rely on every caller passing a non-null value. Wrapping the parameter in coalesce(:client, '') makes the query handle both null and blank the same way. It is also the form the new queries on ldfibs and ldclientmargin use. I apply it to :scrip as well, for consistency and in case that value changes later.

A test should show four cases. A null client and a blank client both return every client and scrip of the firm. A given client returns only that client's rows. The scrip filter still narrows the rows when it is set and returns all scrips when it is blank.